Fetching distinct filter values goes wrong on several sources. CSV and other non-database cubes lose column names that contain spaces or nested paths such as "a>b" and "a.b". SQL Server queries with an ORDER BY or CTEs fail once a data filter wraps them. Oracle and SAP HANA answer but their value and label columns are not found. A group field on MySQL over ODBC fails, and Oracle rejects the subquery alias. The safety row limits on SQL Server and Firebird also cut down subqueries, not just the main query, so the results are wrong. Each of these sources should return the correct distinct values.

Today the distinct-values path runs every field name through SanitizeFieldName, whatever the connection type. That protection only makes sense when the name is pasted into SQL. For CSV and the other in-memory sources it throws away spaces and path separators like ">" and ".", so a header such as "Nome Produto" never matches. I will pick the sanitizer by connection type: SanitizeFieldName for ConnectionType.Database, and the trimmed name unchanged for every other source.

With data filters, the base query is wrapped as SELECT * FROM (baseQuery) filtered_for_distinct WHERE .... If the cube query starts with CTEs, they end up inside a derived table. SQL Server also rejects an ORDER BY inside a derived table unless the query has TOP or OFFSET. I could strip ORDER BY everywhere, but other engines accept it, and on SQL Server a TOP or OFFSET gives the ORDER BY a meaning that must be kept. So I split the CTEs from the main query with DatabaseQueryHelpers.SplitCTEAndMainQuery and keep them in front of the wrapper. I strip the ORDER BY only for SQL Server, and only when the main query has no TOP or OFFSET at depth zero. A query without CTEs would leave a leading space, which TrimStart removes.

Reading the results looks up "value" and "label" with an exact IndexOf. Oracle and SAP HANA fold unquoted aliases to upper case, so both lookups fail. A case-insensitive FindIndex fixes that. The group column keeps its exact lookup, because its alias is always quoted and stays lower case. In BuildStandardDistinctQuery the ODBC quote is empty, so the alias becomes a bare group, which is a reserved word. I will always double-quote that alias when the quote is empty; MySQL also accepts a double-quoted alias. Oracle rejects an unquoted alias that starts with "_", so its subquery alias becomes sub_query_for_distinct.

The row limits have the same flaw on two engines. The SQL Server path uses Regex.Replace on every \bSELECT\b, so every subquery also gets TOP 200. It also puts TOP in front of DISTINCT, which SQL Server does not accept. The Firebird path does the same with FIRST. That quietly truncates inner queries: a COUNT over a 1728-row cross join comes back as a count of a capped subquery. I want the limit on the first, main SELECT only, placed after any DISTINCT. That is AddTopAfterFirstSelect and AddFirstSkipAfterFirstSelect with a skip of 0. I still need to check what DatabaseQueryHelpers already has, and add any of these helpers that are missing.

There are edge cases to keep in mind. A group field that is null or blank still produces no group column. The Oracle query quotes only the group alias, so value and label come back upper case, which is now handled. The SQL Server branch that adds ORDER BY 1 when none exists stays as it is. The depth-zero checks matter, because a TOP inside a subquery must not stop the strip of an outer ORDER BY.

The tests should cover each fix. One should run the distinct query on odbc-my with groupField "grupo" and expect all twelve values, not a fallback to the first 200 rows. One should use the Firebird fallback with a COUNT over the cross join and expect "1728", which shows the limit left the subquery alone. One should use a CSV cube whose header has a space. SQL Server with an ordered query and a data filter, and upper-case aliases from Oracle, are worth covering too if those engines are in the test setup.